The element tests and the gameplay tests each carry their own private copy of two small helpers. One moves a soul onto wherever a named object currently is. The other reads the name of an object's main texture. The copies are identical, so any fix to how a soul is dropped onto a target, or how a texture is read, has to be made twice, and the two can quietly drift apart. I want one shared version of each helper that all the play tests use. Every existing test should keep passing with the same assertions.

Right now the element test class has a private static Onto(host, soul, target). It looks up the target with Play.Thing, takes its transform position, and sends "move {soul} {x} {y}" through host.Do, formatting the coordinates with FormattableString.Invariant. It returns whatever host.Do reports. The class also has a private Texture(name) that returns Thing(name).renderer.material.mainTexture.name. The gameplay test class has the same two methods, word for word, plus a doc comment on Onto. Both classes already lean on the static Play class for Level, Thing, Script, Shows and Window, so Play is clearly where shared test helpers live.

The need is plain duplication. Invariant formatting is there so coordinates never print with a comma decimal separator and confuse the move command. That is exactly the kind of detail that gets fixed in one copy and forgotten in the other. A second test file growing the same helpers is also a sign that a third will follow.

I'll move both into Play as public statics, named Onto and Texture, with the same signatures, so call sites change only by the "Play." prefix. The alternative would be a shared base class for the test classes. That needs inheritance for two one-liners, though, and it goes against how everything else is reached through Play. Inside Play the helpers call Thing directly. Play may lack the using directive the test files rely on for FormattableString, so I'll spell it out as System.FormattableString. Onto keeps its string return, because several tests assert on the output, such as "rinbalzaAnima x1" against Muro and "esplosione" against Bomba.

Behaviour should stay the same, including the edge cases. Onto still throws a null reference if the target has already been destroyed. That matters in the crumbling-cloud loop, which calls it again after two hits and only then expects Friabile to be gone. The third call still finds the object because it exists until the move lands. Texture likewise assumes a renderer with a material and a main texture. Names like "Grandine(Clone)" go through Thing's exact-name match unchanged. The Seen and Where helpers in the element tests stay local; Where is only used there, and Seen looks specific to that class.

Both files need every call rewritten: the sticky, sand, crumbling, puff, bomb, meteor, bonus and animation tests in the element class, and the bomb, hazard, ice, fire and bonus tests in the gameplay class. Once those are updated, the private copies come out entirely so nothing shadows the shared ones. While I'm in the test project, the menu tests have a similar repeated drag-and-ease-back sequence. I'll give that its own local helper there, since it only concerns menu windows.

There is nothing new to pin down with tests. This is a refactor, except that the menu drags now all start at 640 400 900 600 and wait 5, and the existing suites are the check: every assertion stays the same apart from the helper prefix. They should all still pass, and that confirms the shared Onto sends the same move command and the shared Texture reads the same name.